The test that double-clicks the graph to raise piston A fires the click as soon as the piston reports closed. The graph only raises the piston when no analysis is running and the crucible is not under pressure, so the test is flaky. It should wait for pressure to fall first.

Right now the test calls Tiempos(1) and BajarPiston(0), then waits up to 5 for InstrumentStatus.PistonA_close. It invokes the protected OnDoubleClick on the "Graph" control through reflection and expects the piston to rise, with PistonA_close and Subiendo_A both false, within 5. The graph refuses to raise the piston while the crucible is still pressurised. The piston can report closed before pressure has bled off, so the double-click sometimes does nothing and the final assertion fails.

I'll add a wait with Banco.Esperar for classAL202.Presiones[0] < 20, timeout 10, between the closed check and the double-click. I use index 0 because BajarPiston(0) also targets channel 0. The threshold should probably match the one the graph handler uses, which I still need to confirm. I'll also update the comment so the precondition is explicit. No production code changes. The test then pins down that a double-click raises the piston once the crucible is no longer pressurised.